When a new storage area is added to a storage location and saved, it keeps its temporary id and timestamp. Renaming it and saving again in the same session does not update the inserted row. Saving a new area, then editing and saving it again, should work without reloading the location.

Today the area's insert sends only StorageLocationId, Name and Notice to the stored procedure. The enum CSLA_StorageArea_InsertParameter even says that it has no new-id or timestamp member. After ExecuteNonQuery the object still holds its temporary negative storageAreaId and no row version. So a second save in the same session, which is now an update, targets an id that does not exist, and the rename never reaches the database. The fix is to add NewStorageAreaId and NewTimestamp as output parameters, with the timestamp typed as SqlType.Timestamp. After the insert, both values are read back into storageAreaId and timestamp. This means the stored procedure must probably declare and set those outputs. That still needs a look.

In the existing test, I save the location with the area under a provisional name "new " + name. I then find the area in the returned list by that name, rename it, and save again. The later reload checks the final name, which pins down that the update hit the inserted row. I also update the test's comment to describe the rename.